The linker-script search-folder node is hard to maintain because its command handler uses opaque names for the command, the menu it belongs to, the model method it calls and the node's target. Anyone reading it cannot tell what the command does without tracing calls. The command, menu, model operation and target should carry names that say what they are, with no change in behaviour.

Today DefaultCommandSet's handler reports its CommandId as s1. HandleCommand reacts only to CommandId.o2, casting the owner's Project to EmbeddedCMakeProject and calling Model.p1(owner.c). QueryCommandState returns true for o2 and leaves every other command to other handlers. The summary comment restates these letters, so it explains nothing. I want the names to carry the meaning. s1 becomes LinkerScriptMenu, o2 and p1 both become CopyLinkerScript, and c becomes Target. The comments then describe copying the linker script of the node's target. I prefer renaming to adding explanatory comments beside the old names, because comments drift while names are checked by the compiler.

This is a pure rename, so the control flow stays identical: the same single command is claimed and the same model call is made. The renames reach the CommandId enum, the model class and the node's target member. LinkedFileCommands uses the same enum, model and member, so it changes too: g1, m2, h2, v1 and d1 become ConfigFilesMenu, EmbedTargetOutput, SetLinkerScript and the matching model methods. If anything binds these enum members by numeric value, such as menu definitions, I should check that only the names change. A test should pin down that CopyLinkerScript is enabled, that it invokes the model with the node's target, and that unrelated commands still return null.